Unit identifiers are spelled differently across the code: some places use an older set of names and others a newer one, so the units offered for each display view no longer line up with the units that the conversion, resolution and color-analysis code compare against. Every place, including the per-view allowed-unit lists, should refer to the same consistent unit names.

Right now this method returns a fixed array of allowed units for each DisplayView. Spectrum gives nanometers, nanometersVacuum, nanometersAir, wavenumber, Hz and kelvin. Interferogram gives meter. RawInterferogram, OscilloscopeSampling and RawSpectrum give only pixel. Elsewhere the checks now use names like Unit.nmVac, Unit.nmAir, Unit.wavenumbers, Unit.hz and Unit.Kelvin. If this list keeps the old names, what a view offers won't match what those checks recognise. So I'm switching this list to the same naming rather than adding any mapping layer between two sets of names.

The old list has separate entries for nanometers and nanometersVacuum, and both now map to nmVac, so nmVac appears twice in the spectrum array. I still need to check how the callers of this list handle a repeated entry. The interferogram axis becomes cm instead of meter, so whatever draws or converts that axis needs a look to make sure it expects centimetres. The raw views just move to pixels, and the default branch stays the same. A test should check, for each view, that every unit returned is one the conversion code accepts.